When a player wins, the ending they reached is marked complete only in memory. It is never written back to the endings record on disk. So the next game does not know about it, and completion-count achievements cannot add up across games. Winning should persist the ending so later games count it.

Today WinAchievements unlocks achievements tied to the station settings. If no "SteamObject" exists it returns early. Otherwise it counts the completed items in completionInfo.infoItems to decide the "two" and "all" achievements. The ending flag is set on completionInfo in memory, but nothing saves it. Steamworks reads gamemasterinfo.xml at startup, and the path it uses is a local variable, so other code cannot reach it. Reloading the game therefore loses the ending. I'll promote that path to a public field, completionInfoPath, on Steamworks. Then WinAchievements calls completionInfo.Save with it right after the SteamObject check, before counting. Saving there means it is skipped when there is no Steam object. That seems right, because the record belongs to that object. I'm assuming Save exists on GameMasterInfo; I still need to confirm that, and check how it behaves if the directory is missing.

The test should win with a ticket, reload with Play.Load, and assert that "Money" is still completed. It also has to snapshot the record file beforehand and restore it in a finally block, so other tests don't see the change.